The 2414 battle-over message is not handled reliably. Whether the player's settle gets applied and the result gets queued for the menu depends on when the receiving class was first touched. Once the network listeners are rebuilt, for example for a fresh connection, the battle result is silently lost. It should be handled every time.

Today `ReceiveDataHandler` registers `_receiveBattleOver` for `SToCEventCode.BattleOver` in its static constructor. That constructor runs once, at whatever moment the class is first touched. If the listeners on `NetManager` are later discarded and rebuilt, nothing registers 2414 again. It is also odd that one message is wired up outside the place where every other server event lives. `ServerEventMgr.Init` already registers 2409, 2415 and the rest, so registering 2414 there ties it to the same lifecycle as its neighbours. I'm choosing that over a separate init call on `ReceiveDataHandler` that callers would have to remember.

To do this I drop the static constructor, make the handler public as `ReceiveBattleOver`, and add the 2414 line in `ServerEventMgr.Init`. I still need to check whether `Init` can run more than once on the same socket, because that could register the handler twice. Tests should rebuild the network state between programs and still see the battle result queued with the right `winTeam`. The result should be asserted as soon as it arrives, before the scene returns to Menu.